In the custom auto-navigation dialog, if I type a time-interval increment into the days, hours and minutes fields and press OK without leaving the last field, the typed values are ignored and the old increment is kept. Whatever is visibly in the boxes when OK is pressed should become the interval, so keyboard users get the step they entered.

The dialog's day, hour and minute editors (nDays, nHours, nMinutes) each wrap a NumericUpDown. bOK_Click probably builds the TimeSpan for AutoNavInfo.Value2 from each control's Value. A NumericUpDown only copies its edit text into Value when it validates, which usually happens when focus leaves the box. So a typed value, especially the one in the field still holding focus, is probably stale when the OK handler reads it. I intend to have the OK handler, or the editor wrapper, commit any pending edit text before reading, for example by forcing the up-down's validation, rather than reading the raw Text myself. That keeps the control's own min/max clamping and parsing. Edge cases are text typed over a selected old value and a field that never lost focus.

The test should reproduce real typing. For each editor it selects the inner TextBox's contents and sends each character as a WM_CHAR (&H102) message through WndProc. It then calls bOK_Click directly, with no focus change, and checks that Value2 equals 2 days, 5 hours, 30 minutes. It resets Info.AutoNavInfo to a new AutoNavInfo in a Finally block so other tests are not affected.